The boss-slot lookup in HeroesBattleList still names the boss grade through the old TableData.MonsterGrade enum. The wider codebase is moving to a shared set of constants. This call site needs to follow so it keeps building and stays consistent with the other Heroes Battle panels.

HeroesBattleList fetches the boss link for a stage by calling TableManager.GetLinkInfosByStageID_MonsterGrade with the stage ID and (int)TableData.MonsterGrade.BOSS. When no link comes back, the slot is hidden. The surrounding work replaces the old nested enums with flat constant types, such as DUNGEON_TYPE, DAILY_STAGE_TYPE and CATEGORY_TYPE. HeroesBattleMainPanel already makes this same boss lookup with MONSTER_GRADE.BOSS. So this file only needs to switch to MONSTER_GRADE.BOSS.

The method still takes an int, so I keep the int cast. Some other call sites, like the dungeon-type ones, drop their casts. Changing the lookup signature here is outside this small edit. I should check that MONSTER_GRADE.BOSS has the same numeric value as the old BOSS member. Otherwise the boss link would quietly come back null and the slot would disappear. A useful check is that a stage with a boss still shows its slot and a stage without one still hides it.